The interop wrapper for the evolution menu in adventure mode does not build. Its static constructor and its accessors refer to cached native field and method handles that the class never declares. The same gap affects many other wrapper classes, including the travel buff button, several shooter plants and some data records. Each such class should again declare every native handle it uses, so the assembly compiles. The menu's fields, such as the plant type and the star counts, and its methods, such as Save, RollEvolution and UseRolledData, should then reach the native game code as they are meant to.

Right now AdvantureEvolutionMenu has a static constructor that resolves its native class through Il2CppClassPointerStore and IL2CPP.GetIl2CppClass. The rest of the class probably stores field and method handles into class-level slots, and the property getters, setters and method wrappers read those slots back. None of the slots is declared, so every use is an unresolved name and the class cannot compile. The member list covers 15 fields, among them thePlantType, customizedPlant, rolledCustomizedPlant, the axis, plantName, dataText and plantObject pairs with their _new variants, and normalStarCount and hardStarCount. It also covers methods such as Save, Awake, RollEvolution, RollEvolutionGood, UpdateText, GetDiffText, GetPercentDiffText, ApplyFromDataOrigin, UseRolledData, SetPlant, SetPlant2, GetOriginalData and the constructor.

I'll declare each one as a private static readonly System.IntPtr at the top of the class. It is private because only this wrapper uses the handles. It is static because a handle belongs to the native class and not to any instance. Readonly makes sure the handles are set only in the type initializer, which is where the lookup already happens. I considered resolving handles at each call or keeping them in a shared table keyed by name. I'm not doing either, because the existing code is clearly written against one field per handle, and per-call lookups would add cost on hot paths such as property access.

The main risk is name mismatch. The names carry visibility, return type and parameter types, as in UpdateText_Private_Void_CustomizedPlant_TextMeshProUGUI_0 and GetDiffText_Private_String_Single_Boolean_0. Each declaration has to match the name the constructor and wrappers use, character for character. SetPlant and SetPlant2 are separate entries and must stay distinct. Because the fields are readonly, the assignments must stay inside the static constructor. If any wrapper assigns a handle elsewhere, I'll need to check it.

The same fix goes into the other affected wrappers: TravelBuffOptionButton, Preview, AbyssPlantLevel, PlantSkinData, GarlicPea, DoubleSnowPeaShooter, DoubleCherry, JalaPeashooter, AdvantureHelpMenu, CherrySplit, JalaSplit, PotatoPuff and probably a few more. Each gets exactly the handles it references. A clean build is the first check. Beyond that, a test should force type initialization of each wrapper and assert that every handle is non-zero. A lookup that silently fails would leave a zero pointer and only break later, at the first native call.